The store screen has no frontend test for a device where billing is unavailable. When the store opens there, it should keep showing its spinner and list no packs. If the player still presses a gold pack, they should be asked to sign in to a Google account. No gold or VIP should be granted, and nothing should log an error. Without a test, a regression here could hand out currency for free or break the store screen silently. That scenario needs to be pinned down.

The existing screen tests build a frontend world with a garage and other screens and then check that no errors were logged. None of them opens the store with an IAP manager present. I want one that does. It should wire a real IAPManager, put a single gold product into its m_productsData, turn internet reachability on, and register a SimplePopup so a sign-in prompt has something to show. After going to "Store" and running some frames, I expect IAPManager.Instance.Initialised to be false and the store's m_spinner to stay active. I also expect m_shownProductsContainer to have no children. In the test world billing reports itself unsupported, so the catalogue never arrives.

Since the grid is empty, there is no button to press. I instantiate one from the store's m_storeButtonPrefab, give it the gold pack and the Gold view, and click OnProductPressed with it. This is the edge case that matters: a press reaching the store even though it never initialised. The test then checks that a SimplePopup exists, that GameWorld.Data.Gold is still 0, and that IsVIP is false. NoErrors catches anything that throws along the way.

Opening the store probably also drives the toolbar's deal bar banner. Its root Animation in the test world has no clips named by m_simpleBannerAnimation or m_extendedBannerAnimation, so playing them would likely log errors and fail NoErrors for reasons unrelated to purchasing. In the shared world builder I keep a reference to the wired ToolBar. I set those two fields on its DealBar and add a short AnimationClip under each name. This is better than silencing the checks in this one test, and it keeps every other screen test working the same way.